The ServicePlus area of the SolroNor Android app has an Einsatzbereich spinner (the area-of-use selector), but nothing fills it, so users cannot pick an application area such as Bodenbearbeitung, Düngung, Getreide, Grünland, Kartoffeln, Mais, Saat, Stall or Zuckerrüben. The spinner should list these nine areas, each with its localized name and matching picture. This lets users narrow ServicePlus to the work they actually do.

Right now the activity's setup deserializes the Wartungstipps news from the configured URL with a web client. It binds that list to the listViewNews ListView through WartungstippsListAdapter. The spinnerEinsatzbereich view is never given an adapter, so it appears empty. The string and drawable resources for each area follow a matching ServicePlusEinsatzbereich… naming pattern. The spinner layout, the ServicePlusItem type and the ServicePlusEinsatzbereichAdapter probably live elsewhere in the project. I still need to confirm that ServicePlusItem exposes the fields name and imageResourceId, and that the adapter takes a context and a list.

The list is fixed and small, so I'll build it in code right after the news section, in the same method. I'd rather not add a JSON feed or a typed array resource for it. The areas are tied to bundled drawables anyway, so a remote source gains nothing. Each entry is a string id plus a drawable id, and I'll add a small private helper, Einsatzbereich, that resolves the string with GetString and returns a ServicePlusItem. That way the nine entries stay one line each. Resolving the name through GetString keeps localization working.

The order follows the resource names alphabetically, which matches the German labels. I'll put the spinner setup outside the block that handles the news download, so its placement doesn't tie it to that download. A test or a manual check should confirm a few things: the spinner holds exactly nine items, and each label matches its string resource. It should also confirm that each row shows the drawable meant for its area, for example that Mais shows the Mais picture.